The wallpaper previewer cannot be moved between screens. Its left and right arrow images do nothing when clicked. Dragging across the preview does nothing either. The wallpaper and foreground images are not placed for the current screen.

Clicking an arrow should move the preview one screen in that direction, and a sideways drag of more than 20 pixels should do the same. The images should animate into place. An arrow should appear only when there is a screen on its side. Moving the mouse off the control should hide both arrows and cancel any drag in progress. Without this, users cannot see how a wallpaper spreads across several screens.

The control already creates a `DragContext` in its constructor and hooks `MouseEnter` and `MouseLeave`. The context's `StartPoint` and `Dragging` can only be set, though. Any handler that needs to know whether a drag is running, or where it began, has nothing to read. So the first step is to give both properties getters. The context then becomes real state that mouse-up can check. The constructor still needs the arrow clicks and the press and release of the left button wired to navigation.

Navigation should go through one method, `MoveTo(int screen)`. It ignores out-of-range targets and the current screen, so the arrows and the drag can both pass `CurrentScreen ± 1` without checking bounds themselves. Before it changes `CurrentScreen`, it records where both images sit now (the `originalWPX/WPY/FIX/FIY` fields). Then it works out the new targets and starts a 300 ms `DoubleAnimation` from 0 to 1 on `AnimationProgressProperty`. Probably that property's change callback already blends the original positions toward the targets. I still need to check that it reads these exact fields. If I recorded the originals after updating the screen, the animation would jump instead of glide, so the order matters.

For placement, `ScreenLeft(width)` spreads the image's overhang (its width minus the control's width) evenly across the screens. Screen 0 shows the left edge and the last screen shows the right edge. With a single screen, dividing by `Screens - 1` would divide by zero, so that case centres the image instead. The vertical position is always centred. `ScaleSize` scales an image to the target's height and keeps its proportions, because a wallpaper spans its screens sideways rather than up and down. Where it gets called when images are loaded still needs a look. `EnsureWallpaperPosition` and `EnsureForeImagePosition` handle the two images the same way, so the foreground stays lined up with the wallpaper.

The arrow handlers mark the event handled. Otherwise the button-down event would probably bubble from the arrow image up to the control and start a drag. A click on an arrow would then also count as a possible swipe. Button-down on the control sets `Dragging` from `CanDrag` and records the start point. On release, the control checks for a horizontal move strictly greater than 20 pixels. Dragging left (negative dx) goes to the next screen, which matches a swipe. The vertical movement is ignored. `MouseLeave` clears `Dragging`, so releasing the button outside the control cannot later fire a stale swipe. It also hides both arrows. `InvailidateArrowButton` shows the left arrow only when `CanDrag` is set and `CurrentScreen > 0`. It shows the right arrow only when `CurrentScreen < Screens - 1`. `MoveTo` calls it after every move.

Some wiring elsewhere still needs checking. The mouse-enter handler should probably call `InvailidateArrowButton` so the arrows appear on hover. `OnCanDragChanged` and any change to `Screens` or the images should also refresh the arrows and the target positions. I would rather keep these small helpers than add a general pan or gesture handler. The control only ever steps one screen at a time, and the animation-progress property already exists to drive the motion.

Tests should cover the following:
- A release after 20 pixels of horizontal travel does not move; one after 21 pixels moves one screen, in the direction opposite the drag.
- `MoveTo` below 0, at or beyond `Screens`, or to the current screen changes nothing.
- With one screen, both images are centred and both arrows are hidden.
- On the first and last screens, only the inner arrow shows.
- With `CanDrag` false, neither a drag nor an arrow shows.
- After a mouse leave, a release does not navigate.